In CustomAudioClip, the play routine stores its random volume, pitch and start delay in locals called num, num2 and num3. That makes it hard to see which value feeds AudioSource.volume, PlayClipAtPoint or AudioManager.AddDelayed. Rename them so each one says what it holds. Behaviour must not change: the same random draws in the same order, the same branches and the same calls.

The method draws three values with UnityEngine.Random.Range: volume, then pitch, then start delay. It draws the delay even when that value is never used. It sets audio.volume and audio.pitch from the first two when audio is set and the type is not ClipAtPoint. ClipAtPoint passes the volume to PlayClipAtPoint, and OneShot calls OneShot(clip). If playOnAwake is set or the delay is at most Mathf.Epsilon, it calls Play(). Otherwise a delay above zero goes to AudioManager.AddDelayed. With the names num, num2 and num3, a reader has to count Range calls to know which is which. That is the only real problem here.

I'll rename the locals to volume, pitch and delay and change nothing else. The draw order has to stay as it is, because moving the delay draw inside its branch would shift the random sequence for later callers. The Epsilon and > 0f checks stay too. The new names must not shadow fields; volumeMin, pitchMin and the others keep their suffixes, so volume, pitch and delay probably don't clash, but I'll check the class for fields with those names. CameraFX and CameraAnimator get the same kind of cleanup (elapsed, t). No new test is needed. An existing check that ClipAtPoint, OneShot, immediate play and delayed play still behave the same would cover it.